When a fight is already over but its result has not yet gone to the server, the player can still leave it through the pause window's exit. The exit sends a loss, but the fight's own end can then report its result as well. For a boss fight this can damage the boss or bring up a result window over the city. For a level it can take a try and energy, or show a win or lose window. Leaving a fight this way should report the loss only. The previous windows should come back with nothing over them, and no exception should be thrown.

Today the pause window's exit sends a loss for the current dungeon: Send_CommitLevelFight for a Normal dungeon and SendCommitBossFight for a Boss dungeon. Nothing records that this was done. When the fighters leave the field, the fight's end still runs SendWinMsg or SendLostMsg on NormalDungeon and BossDungeon, and those send a second result unconditionally. CombatMgr.OnCommitBossFight only checks that the current dungeon exists and IsEnd(). So once the fight is over, the reply to the exit's loss also opens the boss result window, even though the way back to the city has already reset the boss. That is the whole problem: two results per fight, and a window that belongs to neither.

EndlessDungeon and ElementDungeon already have their own hasSend field. ElementDungeon's comment describes exactly this case: set it once the pause window's exit sends the loss, so that a later end of the fight sends nothing. I'd rather not copy the field into BossDungeon and keep a third copy. I'll move one public hasSend into NormalDungeon, which all of these derive from, and delete the two subclass copies. Their existing uses should then bind to the inherited field, though I need to check that nothing in them shadows it or resets it differently.

With the field in the base class, both NormalDungeon.SendWinMsg and SendLostMsg return early when hasSend is set. So do BossDungeon's overrides. Those overrides don't call the base class, so they need their own check, placed before the bossObj null log so a left fight doesn't log an error. PauseWindow sets hasSend = true just before sending in the Normal and Boss cases. OnCommitBossFight also returns when the current dungeon, cast to BossDungeon, has hasSend set. That way the exit's own reply never opens the result window. The cast is safe only while that handler is reached during boss fights, which seems true but is worth a look.

The edge case I care about is timing. The exit matters only in the gap after the fight has ended but before its result would be sent. An exit earlier in the fight already behaves. A pause after the result has been sent is a separate matter. Setting the flag before the send covers both orders in which the end of the fight and the server's reply can arrive.

For the test, the existing campaign test runs one long script through Servers.RunHost. I'll split it into steps on a SocialTests.HostRun so that I can react to the screen between steps. A helper will resume the paused fight a quarter second at a time and pause it again each time. It stops once the LifeBar widgets that were present are gone, meaning the fight is over, or after at most 120 rounds. Then it clicks the pause window's exit and dumps the screen. I'll use it twice. The first time is the boss that the first win found: 250 + 40 × 2 = 330 HP, with BossLevelInfoWindow still showing 330/330 and no BossLevelResultWindow, and player.bosses.Single().hp still 330. The second time is level 102, where LevelInfoWindow shows 第二关 with no win or LoseWindow over it. In both cases the screen before the exit should show PauseWindow with no life bars, and no "Exception" should appear anywhere.

The boss fight I now leave took its 5 energy, so the later VIP-1 section has to add 5 to player.activity to keep its energy arithmetic unchanged. The host must be disposed in the finally block next to restoring teamLevel.